The evaluate menu in the installer creator still lists two entries, the server user name and the server computer name (codes "SUN" and "SCN"). They should no longer be offered among the evaluate options. The menu should only present values that are meant to be available, so users do not pick entries that are no longer intended.

Right now the EvaluateOption table declares OptionServerUserName with code "SUN" and OptionServerComputerName with code "SCN". Both labels are built from Resources.Evaluate_Menu_00004_Braces plus their own resource strings, 00051 and 00052. They sit beside OptionMyText and the FP* path options. The simplest way to drop them is to delete the two static fields. Hiding them behind a flag at menu-build time would leave dead codes in the class, and I want them gone.

Because the fields are internal static readonly, I still have to search the project for every reference to them. That includes any list or array that collects options into the menu, any switch or lookup that resolves "SUN" or "SCN" to a value, and code that parses saved scripts. The build will catch any direct field references. Lookups by the raw string codes will not break the build, so I need to check those by hand, including how an existing project that already holds these codes is handled. The two resource strings probably become unused and can be cleaned up separately. A test should confirm the menu no longer includes either entry and that the other options are unchanged.